The admin tool reaches the root element of configuration and settings XML in two different ways: sometimes through the document's element root and sometimes through a "first child element" query. The documents it receives from the gateway, and the ones it holds in its view models, are expected to start with an XML declaration followed by a single root element. Every place that reads a configuration, device, object, settings or pattern document should locate that root in one consistent way that matches this layout. This keeps the tree, editors and import code in agreement about which node they are walking.

Today the import path, `ExtendConfigurationView` and the routine that switches on the configuration type all call `JsonConvert.DeserializeXmlNode` and then use `DocumentElement`. They use it to build `DeviceViewModel` and `ObjectViewModel`, to find the parent device's `Identifier`, and to pick the `ObjectConfigurationPatterns` node. Other classes instead call `SelectSingleNode("*")` on the stored `XMLNode`. Examples are the settings tree, the `SourceProtocols` and `DestinationProtocols` lookups, and the `Guid` and protocol-guid helpers. Both forms return the first element child, but the project has no single rule for how the root is addressed.

The documents we deal with carry an XML declaration. Newtonsoft produces one from the `?xml` property in the JSON, so it is child 0 and the configuration root is child 1. I want one explicit, uniform way to get the root that reflects that layout. So I will index `ChildNodes[1]` everywhere the root is needed. That covers the `switch` on the root name ("ProtocolConfiguration", "DeviceConfiguration", "ChannelConfiguration" and the others), the iteration over the root's children, and the constructors that take the root node. Keeping `DocumentElement` in some places and `SelectSingleNode("*")` in others would leave the split that causes confusion. Swapping everything to `DocumentElement` would not work for the view models, because `XMLNode` is typed as `XmlNode` and not `XmlDocument`.

This only holds if every document really has exactly one node before the root. If a document has no declaration, `ChildNodes[1]` gives null rather than the root, and code such as `doc.ChildNodes[1].Name` or `foreach ... ChildNodes[1].ChildNodes` will throw. A leading comment or processing instruction would shift the index the other way. In one spot, `this.XMLNode?.ChildNodes[1]?.ChildNodes`, a missing node yields null, which `foreach` then rejects. I need to confirm that the gateway always sends the declaration, and that every configuration loaded from disk or created locally also has one before I rely on the index. Places that build a fresh `XmlDocument` by hand are the most likely to lack it.

A second point to check is that `XMLNode` on the configuration and settings view models is always the document node and never an element. On an element, `ChildNodes[1]` would be the second child element, not the root, and the lookups would silently miss `Guid`, `SourceProtocols` or `DestinationProtocols`.

Beyond this file, the same substitution has to reach every reader of these documents. These include the data-value pattern control that looks for `DataValueConfigurationPatterns`, and the BACnet client settings and `HTTPPort` readers on `_settingsDoc`. They also include the settings tree root, the `SourceProtocols`/`DestinationProtocols` add and remove code, and the helpers that find the active configuration's `Guid` and protocol nodes. I should search for any remaining `DocumentElement` or `SelectSingleNode("*")` uses on these documents so none are left behind.

For tests, I want to deserialize a JSON payload that includes the `?xml` declaration. The test should check that each reader finds the expected root name and children: a `DeviceConfiguration` produces a device with its objects, an object configuration resolves its parent by `Identifier`, and the settings document yields `ObjectConfigurationPatterns` and `HTTPPort`. A second case should feed a payload without a declaration, so the behaviour in that situation is pinned down explicitly and does not fail unnoticed.